In the friend event rewards window, a player who has earned a card but not yet turned it can press Collect and lose that card without noticing. Before collecting, the game should ask "You may still turn cards. Collect anyway?". Once the player confirms, the rewards should be paid out as usual. This matters because players forfeit rewards they have already earned.

To earn points, the player visits two friends and taps Building_60 at each. That should give labelPoints: 2 in GUIEventFriendRewards. The player then opens Event_90, closes the info window and turns one card with GUIEventFriendRewardCardElement.OnClick. Even with points left over, GUIEventFriendRewards.OnClickCollect probably just collects, so any remaining turnable card is lost. I want OnClickCollect to check whether the remaining points still allow another card. If so, it opens a confirmation popup. The actual payout moves into a separate accept path, GUIEventFriendRewards.AcceptEventFriendRewards, which the popup's confirm calls. I'm keeping the popup in the rewards window rather than disabling the Collect button, because a player may really want to collect early.

The test is a scripted play through Player.Play, and it snapshots the screen twice. The first snapshot, taken after Collect, must still show the rewards window with labelPoints: 2 and the popup text. The second, taken after accepting, must show labelMoney: 8,300 in GUIActionBar, which proves the payout happened. I still need to check that the existing ACardBeyondThePointsCostsDiamonds flow doesn't start prompting when no points remain.